The WorldScene packet wiring is hard to read and maintain. Many handlers and helpers have one- or two-letter names like A, a, B, b, C, c, J, Mm, BG and Bh. The same letter often means different things depending on the parameter list or the nested class. You cannot tell from a registration line what a packet opcode does, or whether a handler is wired correctly. Every handler, chat-room action, shop callback, battlefield/memorial callback, buff/spirit callback and parameter helper should have a name that says what it does. Packet behaviour must stay exactly the same.

Right now the dispatch table in WorldScene is filled with entries that carry no meaning. `_handlers[0x00E1] = Lambdas.Instancia.A`, and then `ChatRooms.Join = Lambdas.Instancia.A` two lines later. These two only resolve to different methods because their signatures differ. `ChatRooms.Kick` is `B` and `GiveOwner` is lowercase `b`. In the nested shop class, `A`, `a`, `B`, `b`, `C`, `c` and `D` are the deal-type prompt, buy list, barter list, expanded barter list, sell list, buy result and sell result. The battlefield class reuses the same letters for memorial info, memorial notice, score, chat and the queue join, position and leave results. The buff class reuses them again for visual status changes, hat effects, spirits, charms, the item-list window and millennium shields.

The worst cases are the small registration helpers. `BG()` sets `_handlers[0x0293] = BG` and `Bh()` sets `_handlers[0x0B0D] = Bh`. They read as self-assignments and only make sense because there is probably a packet-taking overload with the same name somewhere. `OnParChange` and `OnLongParChange` both call a bare `A(type, value)`. You cannot audit or extend any of this without opening each target.

I am choosing plain renaming over restructuring, such as moving the nested handler classes back into WorldScene or building a table-driven registry. The goal is readability with zero change in behaviour. Renaming keeps every delegate pointing at the same body. That also keeps the chaining intact: `AvisoAnterior`, `AnteriorComTempo`, `AnteriorNaVisao` and `AnteriorSemTempo` still capture the previous handler before the new one is installed. The names follow what is already there. Packet handlers get `On…`/`Handle…` names matching the opcodes' meaning, such as `OnMemorialInfo`, `OnQueuePosition`, `OnSpiritCharms` and `HandleBossInfo`. Local helpers get Portuguese names like the surrounding code, such as `AplicarParametro` and `NomeDoNpcDaLoja`.

A few spots need care. The spirit handlers `c` and `d` both forward to `C`, while `D` reads the count at offset 10 instead of 6. I keep that split: `OnSpirits2` and `OnSpirits3` forward to `OnSpirits`, and `OnSpiritsExtended` keeps its own offset. The registration helpers `BG` and `Bh` must keep their names, because other code calls them with no arguments. Only the assigned targets change, to `HandleBossInfo` and `HandleRemoveEffect`. `Ac()` stays as it is here, since it already registers `HandleGuildMemberStatus`. Where a letter was overloaded, I have to check every call site, because the compiler picks by signature. Renaming one overload must not leave another site silently bound to a different method.

WorldScene is a partial class spread over several files, so the renames ripple outward. The method definitions for `HandleBossInfo`, `HandleRemoveEffect` and `AplicarParametro`, and the `Lambdas` members for chat-room join, kick and owner change, live elsewhere and must be renamed there too. The other registration sites that use the shop, battlefield and buff handler instances need updating, for example the `new Action<Packet>(handlers.OnMemorialInfo)` style lines. So do guild wiring, inventory wiring and the helpers called from status and sound code. Anything still referring to `Mm()` on the shop needs to use the new name. I still need to check whether anything looks these up by string or reflection.

The first test is a clean compile with no leftover single-letter references. Beyond that, a test should check that each opcode in `_handlers` dispatches to the same behaviour as before. For 0x0293 and 0x0B0D it should reach the boss-info and remove-effect handlers, not the registration helpers. Feeding a spirits packet through each of the four spirit opcodes should produce the same `AplicarEsferas` counts. The chained memorial notice and buff handlers should still invoke the previously registered handler first.